The data API manager code carries dead assignments that are never read. One is an unused `_identity` built from `request.Identity`. Another is an `ActionResponse` that only captures the result of `SaveDataApiLog` and is then dropped. These add noise and compiler warnings. The code should be tidied so these methods read clearly, with no change in behaviour.

In this method, `_identity` is computed from `request.Identity`, falling back to a blank `AppIdentity("", 0L)`. Nothing after it reads the variable. The `SelectRequest` comes straight from `request`. In the `finally` block, `saveLogResponse` is created up front and overwritten by `SaveDataApiLog` when `saveLog` is true, but nobody ever inspects it. I can drop both, keep the call to `SaveDataApiLog` as a plain statement, and leave the `saveLog` guard exactly as it is. The log still gets written under the same condition. Constructing `AppIdentity` probably has no side effects, but I should confirm that before removing it.

The sibling partial-class files have the same patterns. The custom-API path has the same unused identity and a throwaway `r` in its `finally`. There are redundant casts, and a few locals exist only as aliases. I am cleaning those up at the same time so the manager stays consistent. No test should see any difference, so the existing tests should simply confirm that the log is still saved when `saveLog` is set and skipped when it is not.